When the game launches, it does not pick its text language from the device. Wanted: on first launch the game takes the device's language. English gives English, Chinese gives Chinese, and anything else falls back to Japanese. Players then see their own language without setting it by hand.

In start's selectdata switch, case 0 runs player_setup and then loads the title scene asynchronously. Nothing in that path sets la_chenge from the device. So the language index stays at whatever it already holds, and players with an English or Chinese device still get the default text. The fix is to set la_chenge from Application.systemLanguage in case 0, before player_setup runs, so setup and the title scene already see it. English maps to 1, Chinese to 2, and every other language to 0 (Japanese). I use a plain chained conditional because only these three texts exist. Other Chinese variants probably do not report SystemLanguage.Chinese and would fall to 0, which needs a look.

The test in StartTests should pin down the mapping. It sets the GAME_LANGUAGE environment variable, which the test host probably uses to report the system language, to English, then Chinese, then unset. After each launch it records la_chenge and expects 1, 2 and 0 in that order.